Several properties on the Escher drawing records have meaningless names. Examples are the blip on a blip store entry, the blip store on the drawing group container, and the cluster list on the drawing group header. This makes the image and watermark code hard to read and review. Each of these properties should have a descriptive name, and behaviour must stay exactly the same.

Right now, in the watermark-loading code, I take BlipStoreEntryRecord from the drawing group's blip store child list at index sdp.c_NJ7 - 1. I check that its c_W7A is non-null, then pass c_W7A.c_T0W to Picture.LoadImage. Nothing is broken here. The only problem is that c_W7A gives no hint that it holds the entry's blip. The fix is a rename to Blip, so I update both this null check and this access. There is no local alias or wrapper, because every caller across the codebase should use the same name.

Other files use the same member in the same way: the shape container, the drawing group, and the picture writer. Each has to switch from c_W7A to Blip. Related renames go along with it: the container's c_X7A becomes BlipStore in some places, and the header's c_UH7 becomes Clusters. Comments that name the old identifiers need updating too. In this file, c_QWW.DrawingGroup.c_X7A still appears, so whether it should follow the BlipStore rename still needs a look. The logic has to stay identical, including the null guard on the entry and its blip. The existing tests for loading a picture watermark and for rewriting an image should keep passing.